Openings get header framing but no matching sill framing along the bottom of the opening profile. Header handling is being reorganised so that sills reuse it. This file should stop depending on the old header validation and overlay-removal code so the project builds cleanly.

This file imports the Framing.Update.Headers.RemoveInvalidOverlaysMngr and Framing.Update.Headers.ValidateMngr namespaces, next to the opening cripple, join and element-updater namespaces. Header forming is moving to a HeaderFrameManager under Openings.HeaderFrame, with a SillFrameManager subclass that forms FrameOpening.SillFrame the same way. Header members get their ends extended through HeaderUpdaterBase, and SillUpdaterBase passes StudType.SillStud. After that, this file probably no longer calls anything in those two Headers namespaces. If those namespaces are removed or emptied elsewhere, the stale usings would break compilation, and otherwise they only mislead. So I drop the two directives and leave the other usings alone.

Before I do, I need to check that nothing left in this file still resolves a type from those namespaces. A build should confirm that. A test should then check that updating an opening still produces header members with extended ends, and that locked members are left untouched.